The ping thread that ranks hosts by response time gets several things wrong. A host that never answers keeps the value that means "no reply" (-1), and so it sorts ahead of every host that did answer, which puts the worst host first. An IPv6 address is cut off at its first colon as if the rest were a port. The number of rounds is fixed at eight, whatever the numberOfPings setting says. A Ping whose send throws is never released. The final sort is not coordinated with concurrent adds or completion callbacks. Unresponsive hosts should rank last, and IPv6 hosts should be pinged by their full address.

Right now PingOperationComparer puts nulls first and orders everything else by mAccumulatedPing in ascending order. A host that never answered still holds -1, so ascending order ranks it best. That is the bug that matters most: whoever uses the ordered list gets a dead host at the top. My fix is to compare first on whether mAccumulatedPing is below zero, since false sorts before true, and only then on the value itself. I prefer this to mapping -1 to some large sentinel, because it leaves the stored numbers alone and states the intent directly.

The host parsing in add strips everything from the first colon on, on the assumption that the colon starts a port. That breaks an address such as ::1. My rule is to strip only when there is exactly one colon, so that "host:5000" still loses its port and a multi-colon IPv6 literal stays whole. This does not try to understand every possible form. It fixes the common case and does not change single-colon input.

run hardcodes loopCount = 8 even though mNumberOfPings exists, which means changing that field has no effect on the number of rounds. I want the loop driven by mNumberOfPings, and I am lowering its default from 16 to 8 so the behaviour stays the same when nothing overrides it. The numberOfPings setting probably writes mNumberOfPings, but that path still needs a look. The round limit on each pass, mPingTimeout + 20 ms, is unchanged.

Two smaller fixes belong here as well. When SendAsync or the Ping constructor throws, no completion callback will run, so nothing ever disposes that Ping. I am moving pingSender outside the try block and disposing it in the catch with a null check, because the constructor itself may be what failed. Next, the final pingOperations.Sort runs without a lock, while add and the callbacks do take one on pingOperations. I am wrapping the sort in that same lock and keeping mPingDone = true after it, so readers only see the flag once the order is final.

For the test, I am adding "::1" between an IPv4 host that has a port and path and a plain IPv4 host. The test first checks that add keeps "::1" whole while still stripping "127.0.0.3". Mono cannot ping IPv6, so after the rounds finish that host never answers. The test then checks that it sorts into the last position, that the first two hosts have mPing within 0..1000, and that those two are in ascending order of accumulated ping.